The printing helpers in this class have short names like tb and tc that say nothing about what they do. Readers of the Horizontal, Vertical, Queue and Ticket getters cannot tell what happens on each read. Descriptive names are wanted, with behaviour unchanged.

Right now every read of Queue or Ticket calls tb(), which takes the default queue and its ticket for whichever is still unset. The Horizontal and Vertical getters call tc() whenever they set the orientation flags. tc() calls tb(), then sets the ticket's PageOrientation from isHorizontal and stores the printable area. The doc comments explain this, but the call sites do not, and the getter comments repeat the cryptic names. I will rename them EnsureQueueAndTicket and ApplyOrientation. Names carry the intent to every call site, which comments alone cannot do. I will also update the comments that mention the old names. I leave the orientation condition and the logic untouched, because this is a pure rename.

Related names in the same code get the same treatment. In NativeHandle, byj becomes AllocateDevMode. bnw becomes a Dispose(bool) overload beside the public Dispose(), following the usual dispose pattern. The EnumWindows parameter gets its documented name, lpEnumFunc. All the renamed methods are private, so callers should not break, though a quick search for reflection or string references is still worth doing. Tests should pin down two things. Reading Queue with no queue set fills in a default queue and ticket. Reading Horizontal or Vertical sets the ticket's orientation to Landscape or Portrait as before.